The SII query screen for investment goods (CISIIBIENESINV) has no test for its "Visualizar Datos Baja" action. That action opens the XML viewer with the cancellation message for the selected good. Because nothing checks it, a change to that action or to the view it reads could break the cancellation preview unnoticed. A test is wanted that runs the action on the first row. It should check that the viewer shows a cancellation of investment goods, with the company's NIF as holder and the good's invoice number.

The screen tests here open a query with Consultar, take a grid through Pantallas.Control, and assert on what it shows. For the investment goods screen, GridBienesInversion is a Grid whose actions include one named General.cnACCION_VISUALIZAR_DATOS_BAJA. That action builds the cancellation XML, probably from vSIIFBIBajaSII, and opens frmVisorXML. Nothing exercises this path today. I want a test that drives it the way a user would, by selecting row 0 and invoking the action's ActionSub. Calling the XML builder directly would not cover the screen's wiring.

The viewer is a modal form, so I run the invocation through Pantallas.Responder. In the callback, when the form is a frmVisorXML, I read the Text of its rtxtTexto RichTextBox and return OK. That closes the viewer and any other prompt. For the expected invoice number I avoid hardcoding one, because the seeded data may change. Instead I read NumSerieFacturaEmisor from vSIIFBI, filtered by the ID in the grid's current row. I assume vSIIFBI keeps that column name, and I should check that.

The assertions pin down three things. The XML contains the BajaLRBienesInversion element. The holder's NIF is A00000000, which is probably the seeded company. The invoice number appears closing a NumSerieFacturaEmisor element. If the viewer never opens, xml stays Nothing and the asserts fail. The test also depends on at least one good existing in the current year, as the other tests in this file do.